Nothing in the test suite pins down how a free-forming brush's axis becomes a rotation. A brush whose axis points along +Y should be turned a quarter turn about X. One along +Z should not be turned at all. One along -X should be turned minus a quarter turn about Y. Any other axis should be refused rather than quietly producing a wrong orientation. A regression here would misplace brushes in the CAD view.

LibraryReaderHelper.getRotationMatrixFrom turns a brush's AxisAsymmetric vector into a rotation matrix. The other file that moves with this gains a Vortice.Mathematics import, so the math types used for that rotation are probably shifting. That makes it a good moment to fix the expected behaviour in a test, so that a change of library cannot silently alter the orientation. I want the test to go through the real XML path rather than build the vector by hand. It reads a FreeFormingBrushes document with the existing Read helper, takes BrushList[0].AxisAsymmetric, and feeds it to the helper.

The test should pin four cases. A +Y axis must give exactly Matrix4x4.CreateRotationX(PI/2). A +Z axis must give Identity. A -X axis must give CreateRotationY(-PI/2). A +X axis, which has no mapping, must throw NotImplementedException. That last case keeps the refusal of unsupported axes from turning into a fallback. Comparing with Assert.Equal on Matrix4x4 is exact. That is fine if the helper builds its result with the same CreateRotation calls, but it could fail on tiny float differences if the implementation changes, which is worth remembering. The test file needs System.Numerics for Matrix4x4.